In GetopponentCloths, the opponent's raw outfit data is kept in a private field named `dat`, which says nothing about what it holds. Give it a descriptive name so readers can see it carries the JSON later handed to ApplySavedProperties. Behaviour should stay exactly the same.

Today `updatecloth` stores its incoming `data` string in the private field `dat`. It also parses that string with JsonUtility.FromJson into `_CharacterData`, resets `areAllCharacterItemsLoaded`, and starts `processIenum`. Much later, inside the coroutine, once shoes, hair, pants, shirt, eyes, skin and lips are all loaded, the same string goes to `DefaultClothes.ApplySavedProperties`. Between those two places the name `dat` gives no hint of its contents, so a reader has to trace it back through the coroutine. I'm renaming it to `outfitJson`, because it is the JSON serialized form of the character's saved outfit.

This is a pure rename. The field is private and not serialized by the inspector, since it has no [SerializeField] or public modifier, so no saved scene or prefab data refers to the old name. The only uses are the assignment and the ApplySavedProperties call, and both must change together. No behaviour changes, so no new test is needed beyond checking that it still compiles.